Every dialog in the client's Dialogs namespace carries its own private copy of the same control-placement helper: set name, text and bounds, then add it to a parent. Fixes or tweaks must be repeated in each copy. The dialogs should share one implementation so they stay consistent.

Right now UserDictEditDlg derives straight from Form and has its own private AddControl<T>, which sets Name, Text and Bounds and adds the control to the form's Controls. NotifyDlg, OptionDlg, TranslateDlg, LogInDlg and SimpleTranslateDlg have the same copy. RangeOptionDlg has a variant that takes an explicit parent. I'll add a common base class deriving from Form. It gets both overloads as protected members, and the parentless one forwards to the parented one with this as the parent. Then each dialog inherits from that base instead of Form and drops its private copy.

I prefer inheritance over a static helper because call sites such as AddControl(new Label(), "label_Message", ...) keep compiling unchanged and still add to the dialog itself. The per-dialog helpers like AddButton stay where they are. It's worth checking that no dialog's call now resolves ambiguously between the two overloads. A quick check should confirm that label_Message and the other controls still appear at the same bounds.